The "change wall joins gap by type" command has no test showing which gap it uses when a wall's type has its own gap configured. Add coverage showing that the per-type gap wins over the general one, so a regression in that precedence gets caught.

The wall-join tests already cover DisallowWallJoins and the click shorten/lengthen commands. None of them checks ChangeWallJoinsGapByType against a configuration where the general gap and a per-type gap differ. That precedence is the point of the command, so it needs its own test. I plan to first disallow joins on walls 2101 and 2102 with a general gap of 0.25 at the start point. Then I reconfigure with a general gap of 0.5 and add a WallTypeGapInformation entry for "Generic - 1ft" / "Basic Wall" with a gap of 1. Last, I press the by-type command on 2102.

The assertion pins the start point of 2102 in the saved model to (220, 1.5, 0). The general gap would put it somewhere else, so a fall-back to the general value fails the test. I probably need to confirm that wall 2102 really is of that type and that the expected coordinate matches the fixture geometry. I reuse the existing Configure, Press, LineOf and Host.Saved helpers instead of adding new setup.